In the item selection window, the two places that pass the chosen item back to a Search owner store that owner in a local variable named `g`. The name says nothing about what it holds. It should read clearly as the search owner, with behaviour left exactly as it is.

There are two branches where an item gets picked. In each one the code casts `_search` to `Search` and keeps the result in a nullable local `g`. If the cast succeeds it calls `g.GetItem(item)`, and either way it then calls `Close()`. The logic is correct. The trouble is `g`: a single unexplained letter makes a reader stop and work out that it is the owning search window, even though the nearby comment already talks about a "Search owner". I'll rename the local to `searchOwner` in both places so the name matches the comment.

I could pull the duplicated cast-and-call into a helper, or fold it into a null-conditional call. Either would be tidier, but it goes further than a naming fix, so I'm keeping the structure as it is. Since nothing outside these blocks refers to the local, nothing else needs to change. Behaviour stays the same: `GetItem` is still called only when `_search` is a `Search`, and `Close()` still always runs. Any existing selection tests should pass unchanged.